When a module has no bottom grid configured, selecting a row in the left grid crashes. The main grid should still load the selected record's details, and the bottom part should simply be skipped. Also, when saving basic-record details fails, the error is only logged and the user sees nothing. The user should be shown the error.

In the left-grid focus handler, I take the focused row, parse MxId, and build the main SQL. Before the main grid is even loaded, I also build bottomSql from MoudleBottomObj.MenuSql. For modules that have no bottom definition, MoudleBottomObj is probably null, so this throws and the main grid never gets its data. The fix is to load gcMain first and then return early if MoudleBottomObj is null. Only after that do I build bottomSql and substitute the row and the _drBillInfo values. I prefer this over wrapping everything in a null-conditional, because gcBottom's LastSearchSql and data source would then be set from an empty query. Returning early leaves gcBottom alone.

In the save routine, the catch block calls LogUtil.WriteError and nothing else, so a failed save is silent to the user. I add MessageUtil.Show(ex) after the log call. The finally block stays as it is. A test should check two things. First, focusing a row with no bottom module loads gcMain and does not throw. Second, a forced save failure both logs the error and shows a message.